The module list for a logged-in user is wrong. It includes modules granted through the user's roles in other companies, not just the company they are working in now. It also includes modules whose "r" permission exists but is not allowed. Separately, the queryable that `Get()` returns for modules fails when callers enumerate it later. Users should see only modules they may read in their current company.

Today, when the user is not in the branch that takes every module via `GetBy("")`, the code collects roles with `secRolesBR.Instance.GetBy` for any `secUserCompanies` entry whose user matches `Context.CurrentContext.User.GuidUser`. It ignores the company, so roles from other companies leak into the result. For each role it then collects `secRoleModulePermission` rows with `PermissionKey == "r"` and never checks `IsAllowed`. A denied read row therefore counts the same as a granted one. I am adding a second condition on the membership, `x.secCompany.GuidCompany == Context.CurrentContext.Company.GuidCompany`, and requiring `p.IsAllowed == true`. Written that way, a null `IsAllowed` (if the column is nullable) is also excluded, which is what I want. I should still check whether `Context.CurrentContext.Company` can be null on this path, for example before a company is chosen.

`Get()` wraps the context in a `using` block and returns `context.secModules.AsQueryable()`. The context is disposed before anyone enumerates the deferred query, so callers that compose on it fail. I am dropping the `using` and leaving the context alive, rather than materializing a list, because callers probably rely on filtering this as a queryable. Tests should pin three things: a role held only in another company grants nothing, an "r" row with `IsAllowed` false grants nothing, and `Get()` can be enumerated after it returns.